When the selected column is not editable, the "highlight when entered" checkbox is disabled and cleared, and this silently wipes that column's stored highlight setting. The setting should survive the selection passing over such columns and change only when the user ticks or unticks the box themselves.

When the selection in lbSelectedColumns moves to a column that can't be edited, the refresh code disables cbFieldHighlight and sets Checked to false. Setting Checked raises CheckedChanged. That handler looks up the selected column with FindColumn and, if it finds one, writes cbFieldHighlight.Checked into column.HighlightWhenEntered. So just selecting a non-editable column overwrites its stored highlight value with false. For editable columns the handler also runs, but it writes back the value that was just read, so nothing changes there.

I could add a suppress flag around the programmatic assignment. It's simpler to have the handler skip the write whenever the checkbox is disabled, because the user can't change a disabled box anyway. The disabling happens before Checked is cleared, so the write is skipped. I'll update the comment in the refresh code to match. A test should set a highlight on a column, select it while it shows as non-editable, move the selection away, and assert that HighlightWhenEntered is unchanged.